Several main-window behaviours fail on a fresh or unusual setup. The window placement is never remembered on a machine that has no stored entry yet, so every session opens at the default spot. Cancel can fail before it checks which page is shown. On the Options page, Cancel does not undo a profile being previewed on the Profiles tab. Opening Profiles can land on the wrong Options entry when some menu entries are hidden. A Settings.txt whose first line is empty or not a number stops startup. Each of these should work without surprises.

Start with the window placement. Loading opens the persist key read-only, and when the key is missing it falls through and hands back a zeroed GfxWindowProperties. A zeroed placement is not "no data", so it can be applied as if real. Saving is the other half of the fault: it only opens an existing key, and when the key is absent the placement is silently dropped. So the key never comes to exist, and nothing is ever remembered. I'll make a missing key raise the same InvalidDataException path a missing value already takes. I still need to confirm the caller catches that and falls back to defaults. On save I'll use CreateSubKey, so the first close writes the key and the next launch finds it.

OnCancel tests hybrid mode first. That reads Utils.DisplayMainPageInstance()._selectedConfig before it checks that displayMainPage exists and is the current page. Cancelling on any other page pays for, or trips over, the display page's state. Moving the two cheap null and page checks ahead of the hybrid-mode test keeps the rule "in hybrid mode on the display page, cancel does nothing" exactly as it is. It only stops the early dereference.

On the Options page, Cancel resets hotkeys, but a profile previewed on the Profiles tab stays live. I'll call ProfilesTab.HandleCancelProfile when that tab is visible. The options page's own cancel handler is gaining the same call, so I need to check that one Cancel press doesn't run both paths and undo twice.

The Profiles entry is chosen in two places by a fixed index: the OptionMenuOrder.ProfileTab cast here, and a literal 3 in the options page. That index only holds when every entry before it has a non-empty label. Empty-labelled entries are left out of menuoptions, so the index drifts. Looking up the position of the "MainWindowProfiles" resource text in menuoptions follows the real menu. An edge case: if the label itself is missing, IndexOf gives -1, so I should check what OptinsMenuSelectionChanged does with that.

The ProfilesMainPage property builds a standalone page. It should hand back OptionsMainPage.ProfilesTab, so there is one profiles instance whose state Cancel and the menu actually reach. On close, MediaMainPage.UpdateLastVideoSelection() goes through the property and probably constructs the media page just to call it. Using mediaMainPage?. skips the page when it was never opened. The method itself is becoming empty now that the registry store is gone, so nothing is lost.

Settings.txt is read with Int32.Parse. An empty file gives a null line and a non-numeric one throws, and this method doesn't catch either. Int32.TryParse leaves firstTimeVar at 0 in both cases, which means the legal text shows again. That is the right recovery for a damaged file.

Tests should pin down several things. An empty or garbage Settings.txt reads as 0. ProfilesMainPage is the same object as OptionsMainPage.ProfilesTab. The Profiles selection index equals the position of its label when earlier labels are empty. Placement saved after deleting the persist key can be read back. Cancel on a non-display page does not touch the display config.